Water initialized from pressure and enthalpy above the saturated-liquid enthalpy currently "succeeds" but leaves the object half-built. The phase stays Unassigned and Temperature is never set, so the failure only appears later as a vague getter exception. The liquid results from pressure/entropy and pressure/enthalpy also leave quality unset, or stale from an earlier initialization. Mass concentration can survive a re-initialization. Copying an object forces the freezing temperature to be evaluated. I want unsupported input rejected immediately with a clear message, and liquid states to report quality 0. Copies and re-initializations should not carry stale or eagerly computed values.

Right now the water pressure/enthalpy path computes the saturated-liquid enthalpy at the given pressure. It resolves a state only when input2 is below it. Any other enthalpy falls through to the break with nothing assigned, so _state stays Unassigned and _temperature stays null. The Temperature getter's doc comment even admits this exception. Callers get no signal at initialization time. They find out later from "_temperature was not set during initialization.", which says nothing about the real cause. The local names there (minSatPressure holding a saturation temperature, minLiquidSatTemp holding an enthalpy or entropy) are unclear. I'll leave them alone and only adjust the control flow.

Rather than trying to add two-phase and vapour branches for this input pair, I'll add an else that throws an ArgumentException. It will state that water defined by pressure and enthalpy is only supported in the liquid phase. That fails fast, tells the caller exactly what is unsupported, and lets me drop the exception from the Temperature doc comment, since every path that returns normally now sets it. The comment above the branch changes to say other enthalpies are rejected. The boundary stays strict: enthalpy exactly equal to the saturated-liquid value is rejected, as it was effectively before.

Both the pressure/entropy liquid branch (entropy at or below the saturated-liquid entropy) and the pressure/enthalpy liquid branch set temperature, state and _saturated. They never touch _quality. ResetDependentProperties deliberately leaves quality alone, so a reused object probably keeps the quality from its previous initialization. A fresh one probably has none. Setting _quality to 0 in both liquid branches makes liquid consistently report zero. I'll update the comment in the entropy path to say the branch stores quality 0.

ResetDependentProperties also leaves _massConcentration alone. A mass concentration from an earlier fluid or composition can leak into the next result. I'll clear it with the other lazily computed fields and remove mass concentration from the doc comment's list of values left untouched. I should still check that every Initialize path needing mass concentration either assigns it or can recompute it lazily. Separately, the clone copies FreezingTemperature through the property, which probably triggers the calculation (or a throw) during a plain copy. Every other field copies its backing value. Copying _freezingTemperature directly keeps the copy cheap and faithful.

Tests should pin down several things. Water with pressure/enthalpy above saturated liquid must throw ArgumentException at initialization. Enthalpy just below it must yield Liquid, a temperature and quality 0. Water with pressure/entropy in the liquid region must report quality 0, including after the same instance was earlier initialized as two-phase. Re-initializing must not return the previous mass concentration. Cloning an object whose freezing temperature was never requested must not compute it, and the clone must still give the same value on demand.